The defensive AI strategy's Start coroutine is hard to read and maintain. It declares a few cryptically named locals up front (o, t2, it2) and walks the living allies with a manually driven enumerator inside a hand-written try/finally that disposes it. This obscures the actual decision logic: defending the outpost in danger, pulling back attackers past offense line 1, and assigning heal or keep-power-spot tactics. I want this coroutine cleaned up into ordinary, idiomatic C# with descriptive names. Behaviour must stay exactly the same, so the AI still reacts identically in every situation.

Right now the coroutine declares o, t2 and it2 before its infinite loop. It assigns FindDangerOutpost() to o, looks for a living same-team party at that outpost that is not already on AITacticsDefense, and hands it a defense tactic targeting o. Later it builds an enumerator over aiman.allies filtered by !p.isDead. It steps through that enumerator with MoveNext/Current and disposes it in a finally block. That is exactly what a foreach over the same query does, so the manual pattern adds noise and risk without changing behaviour.

My plan is to scope the outpost variable inside the loop as dangerOutpost and use it for both the lookup and td.target. I will replace the enumerator loop with a foreach over the same Where query and rename the loop variable to ally. foreach already disposes the enumerator, even when an exception is thrown, so nothing is lost. The body stays as it is: kill tactics are destroyed when GetOffenseLine(ally.teamID, ally.position.x) > 1f, and an empty or keep-power-spot slot gets AITacticsHeal when difficulty > 2 and IsDanger(ally), otherwise AITacticsKeepPowerSpot unless one is already there. The foreach holds no yield, so the iteration still cannot be suspended partway through.

One edge case needs care. The body writes to tactics[ally] while enumerating aiman.allies. That was already true before, and it is safe only because the enumeration runs over allies, not over the tactics collection, so it stays fine. The existing inner variable t must not clash with anything new, which holds because the new names are dangerOutpost and ally. A test should pin down that, for a fixed setup, the same tactic types end up assigned to each ally and the defense target is the outpost in danger, before and after the cleanup.